The loop in UnicornScript that snaps the parent's siblings to the parent's x position uses the names childItem1 and childItem2, which say nothing about what they hold. Rename them so the loop reads clearly, with no change in behaviour.

The loop walks every child of transform.parent.parent. It skips the one whose name matches transform.parent.name. For each of the others it sets the world x to transform.parent.position.x and keeps y and z. If that transform has four or more children, it also resets each child's local x to 0. The names childItem1 and childItem2 hide the fact that these are the parent's siblings and the siblings' children. The comment above the loop already uses that wording, so sibling and siblingChild match it.

This is only a rename, limited to the loop body. The name comparison, the childCount >= 4 threshold and the new Vector3 values stay exactly as they are. I am not touching the name-based sibling check even though comparing transforms directly might be tidier, because that would change behaviour when siblings share names. Both identifiers are local to the loop, so nothing outside needs updating. A test, if any, should confirm the positions come out the same as before.